The main form no longer builds. Its code uses state that is never declared: child-form references, the source text and line count, text-scale and scroll-sync flags, and the mouse-wheel tracking value. It also lacks a constructor and a handler for the button that moves the right-hand text back to the left. The drag-and-drop wiring for both rich text boxes points at handler names that do not exist. The form should compile again, and dropping a file on either text box should still work through one shared path.

Form1_Load hooks DragEnter and DragDrop on both richTextBox1 and richTextBox2 to richTextBox1_DragEnter and richTextBox1_DragDrop. Those methods are probably not defined anywhere in the partial class. The drop handlers that do exist are most likely Form1_DragEnter and Form1_DragDrop. The comments say both boxes share one handler pair and that any handler which must tell them apart checks the sender. So the fix is to point all four subscriptions at the Form1_ handlers, not to add a second copy of the logic per box. I still need to confirm that those handlers branch on the sender and do not assume richTextBox1.

The rest of the build failure comes from members the form uses but never declares. These are the Form2/Form3/Form4/Form5/Form7/Form8 references, a static instance field, CAM_text, countGyou, pro_num, fTextSize, isSyncing1/isSyncing2, ContrlButton/MouseEnt, wheelPrevious, and the constructor calling InitializeComponent. Other partial files already cover serial I/O, checkbox captions and machining helpers, so the core state belongs here with the load handler. Form4 and Form8 live in the NCx2 namespace, so those references need to be qualified. I also add a small CountChar helper that counts characters by comparing string length before and after a Replace. The f17button_Move2_Click handler copies richTextBox2's text into richTextBox1 and clears richTextBox2.

To test, the project should build. Dropping a file on each box should reach the same handler with the right sender. CountChar should return 0 for an empty string and the exact count when a character repeats. The move button should leave the right box empty.